Entries flagged for names on Android don't get a proper text keyboard. The input type only asks for word capitalization, with no input class. The result is a broken or odd keyboard where users can't type names as expected. Name fields should open a normal text keyboard that capitalizes each word.

In the custom entry renderer, when the element's CustomKeyboardFlags equals CustomKeyboardFlags.Name, I set Control.InputType to InputTypes.TextFlagCapWords alone. On Android, input types combine a class with variation and flag bits. A TextFlag only modifies ClassText, so setting it without a class leaves the class bits at zero. That means no real text input class, and the IME probably shows an unexpected keyboard or none at all, with capitalization ignored. The fix is to OR ClassText with TextFlagCapWords, so the field is text input that capitalizes each word.

This branch still takes priority over the Samsung numeric workaround in the else-if, and replacing the whole input type is still deliberate. I'm updating the comment to describe that. A test on a device should confirm that a Name entry brings up the alphabetic keyboard and capitalizes the first letter of each word. It should also confirm that numeric entries on Samsung keep their current path.